The second tab in the main CW window is titled "使用说明" (user manual) and hosts the embedded manual browser, but the control behind it is still called tabPageRX. That name suggests a receive feature that does not exist, which misleads anyone reading the designer code or writing UI tests against the form. The tab's identifier should match what it actually is: the manual page. Its visible text, position, size and contents must not change, and the existing form test that looks the tab up by name should keep checking the same captions.

Today the designer code creates a TabPage field named tabPageRX. It is added to tabControlMain after tabPageTX, holds webBrowserManual, has TabIndex 1, and shows the text "使用说明". Nothing about it relates to receiving. The name is probably left over from an earlier plan for an RX tab, while the page was filled with the manual instead. The mismatch is only cosmetic at runtime, but it shows up wherever the control is referenced by name.

The fix I want is a plain rename to tabPageManual, so it pairs with webBrowserManual, the control it contains. Every place in InitializeComponent that touches the page has to follow: the construction, the SuspendLayout and ResumeLayout calls, tabControlMain.Controls.Add, the comment header of its property block, the Name string, and the private field declaration at the bottom. The Name property matters in particular. The test helper FormDriver.get<TabPage>(...) probably resolves controls by that string, so setting Name to "tabPageManual" is what makes the new lookup work. Renaming only the field would leave runtime lookups silently tied to the old name.

I could instead change the Text or leave the name and add a comment, but the caption is already correct and a comment does not help name-based lookups. A rename keeps the behaviour identical. Location (4, 21), Size (742, 389), Padding, TabIndex 1, UseVisualStyleBackColor and the add order in tabControlMain all stay exactly as they are, so the layout and tab order do not move.

Beyond this file, anything else that refers to tabPageRX has to be updated or the build breaks. That includes the form's code-behind, if it selects the tab or handles its events, and the .resx file, if it has entries keyed by the old name. I still need to check both. The test that asserts the tab captions currently fetches "tabPageRX", and it has to fetch "tabPageManual" instead. I should also make sure the Visual Studio designer still opens the form cleanly afterward, since a partial rename would confuse it.

The test should keep asserting that the two tab captions are "自动发送" and "使用说明", reading them from the controls named tabPageTX and tabPageManual. That pins the new name and also confirms the visible text did not change. If any lookup of the old name were left behind, it would fail to find a control, which makes a stale reference easy to spot.